The orthographic branches in JournalResizerScr are padded with a redundant check. OnEnable and MovingM each set up a local flag that is always true. Inside the `case true:` of a switch on MainCamer.orthographic, they then test the camera again against that flag. This is noise that makes the resizing and offset logic harder to read. Simplify it without changing any behaviour.

Both OnEnable and MovingM declare a local bool Temps_Pwofs that is set to true and never reassigned. Each one switches on MainCamer.orthographic, and inside `case true:` it checks `MainCamer.orthographic == Temps_Pwofs` again. Nothing runs between the switch and that check that could change the camera's projection. So the inner condition is always true, and the guarded statements always run. In OnEnable that statement assigns BaseSceneSizer to CurrSizer. In MovingM it writes Managert.CameraOffset, with the X component forced to 0 for ObjectTypes.Journal. The name Temps_Pwofs is unclear and does not describe anything, which adds to the confusion.

I'll remove both locals and the inner if blocks, leaving the assignments directly in the `case true:` branches. I'll keep the comment about the journal never panning sideways. I'm keeping the switch instead of turning it into an if/else. The switch is the existing structure, and this change should stay a pure cleanup. The `case false:` branches, which use MinSceneSizer and CameraOffset3D, stay exactly as they are.

Because the guard was always satisfied, behaviour is identical. To confirm that, a test should check two things. With an orthographic camera, enabling the component sets CurrSizer to BaseSceneSizer, and MovingM writes CameraOffset with X equal to 0 for a journal and OffsetX otherwise. With a perspective camera, the result is unchanged.